When the phone agrees to take a file and the connection closes before the file body goes out, sending the body throws and nothing tells the user. The user should see "发送失败，请重新连接" so they know to reconnect. An ordinary closed-link send should still fail and show "发送失败，请重试".

Today sendneirong calls sokMsg.Send(arrFileFina) with no protection. The body probably goes out only after the phone answers "能够发送", likely on the thread that reads the phone's replies. If the link is closed by then, Send throws. The exception probably escapes that thread or kills it, and the user gets no message. I wrap that one Send in a try/catch and show "发送失败，请重新连接" through dgShowMsg. I keep this separate from the failure path SendFile already has. That path shows "发送失败，请重试" for a send on an already closed link, and the test still expects it, so the two cases keep their own wording.

The existing test gets a new middle step. It writes a 20000000-byte file and sends it. The phone reads the header and answers "能够发送" as 12 UTF-8 bytes. The test checks that SendFile returns 20000000, then closes the link and waits until the reconnect message appears. A file that large makes it likely the body send is still pending or in progress when the socket closes. The old closed-link check stays after this step, so the test name now says the body can fail too.